The host-driven test suite for the gin rummy game exercises dealing and drawing, but nothing checks how a round actually ends. Knocking, gin, big gin, an undercut by the bot after its layoffs, and a round drawn because the stock has run down all go untested. So a regression in scoring, in the knock button's label, or in the results popup's title and totals would go unnoticed. I want end-to-end tests that set up known hands, play to the end of the round through the UI, and check the discard pile, the final hands, the popup title and the scores shown.

The test class already has helpers I can build on. Table sets up the player's hand, the bot's hand, the discard card and, when there is a fourth argument, the top of the stock. Do sends commands like "tap" and "wait". Line reads a node's text or state, and T prefixes the table path. The existing tests stop after the deal and draw, checking things like player_cards. The round-end path runs through player_knock_button, the bot's layoff and the round_score_popup, and none of it is asserted.

Every scenario repeats the same steps: draw from the deck, look at the knock button's label, tap it, wait for the popup. So I'll write one small DrawAndKnock(label) helper, plus a constant for the popup path prefix so the score assertions stay readable. I'm building on Do and Line rather than calling the logic directly, because the point is to check what the player actually sees. The wait lengths, 2 after a draw and 8 after knocking, are a guess at how long the animations take. If they turn out too short, the tests will fail in ways that are hard to read.

The first test chains three rounds. The first is a plain knock: the bot lays off, the discard pile ends as "TC KS" and the bot's remaining cards are fixed in order. The second is gin, where the button must read "GIN". The third is big gin, where the drawn card completes all eleven, nothing gets discarded and the pile stays "TC". The player_1_number_text totals of 27, 60 and 71 do not add up across rounds. That also pins down that the totals do not carry over and are reset by Table. That assumption is probably right, and I still need to check it against how Table resets state.

The second test covers the cases that go against the knocker. In the first, the player knocks holding more deadwood than the bot and gets undercut. The popup should credit the bot with a base of 1 and a bonus of 10, for a total of 11 in player_3_number_text, and the title should read "Bot WINS THIS ROUND". In the second, the stock runs down. I'll need a deck hook, SetForTie, to leave only two cards in the stock. The player then takes TC from the discard and throws KS, and the round should end with "TIE ROUND" and both totals still at zero. Taken together, these tests fix the button labels, the title strings, the per-round base and bonus cells, and the running totals.